Unknown GET and POST routes on the API1 service come back as bare 404s, or fail some other way, instead of the JSON error result. The catch-all methods ErrorForGet and ErrorForPost are meant to handle these routes. They should actually take part in the service contract, so any unmatched request gets the Api1_Result error.

The interface declares ErrorForGet with a WebGet "*" template and ErrorForPost with a WebInvoke "*" template. Neither method carries [OperationContract]. The doc comment even admits the GET catch-all "only takes part in the contract if WCF still treats it as an operation". WCF builds a contract's operations only from methods marked [OperationContract]. WebGet and WebInvoke attach behavior to an existing operation and do not create one. So these two methods are probably never dispatched, and unmatched paths fall through to the default 404 handling instead of returning Api1_Result.

The fix is to mark both methods with [OperationContract], matching the other operations above them, and to drop the hedging sentence from the comment. The "*" templates are less specific than the others, so real routes should still win. WebInvoke defaults to POST, so the POST catch-all should only take POSTs. Tests should check that an unknown GET path and an unknown POST both return the JSON error result, and that existing specific GET routes still reach their own handlers.